When I switch a paged menu between list view and mosaic view, it always jumps back to the first page. That loses my place in a long menu. After a switch, the new view should open on the page that holds the first item I was looking at.

Right now the view-switch method updates the switch icon's sprite and color. It then sets pageNumber and index to 0, destroys the current items, and starts InstantiateItems with listItemCount or mosaicItemCount. The comment even says the branches that follow only ever reach the first page. The reset to zero is the whole cause. The two views show a different number of items per page, so the old page number can't just be kept. It has to be worked out again from the first visible item and the new page size. ComputeIndex probably does this already: turn the current position into a page number and index for the current item count. Calling it here reuses that logic and avoids a second copy.

I still need to check three things. First, that ComputeIndex reads isInListView after the toggle, so it uses the new per-page count. Second, that it handles the last page, which may be only partly full. Third, that it does the right thing when the menu is empty. A test should switch views from a page in the middle and assert that the first item shown before the switch is on the page shown after it, in both directions. It should also cover that boundary case.